The UDP and TCP client classes spell out the `MessageReceived` event by hand. Each has a private backing delegate and about thirty lines of add/remove accessors that loop on compare-exchange. This is exactly what the C# compiler already generates for a plain field-like event. The boilerplate hides the real logic and is duplicated between the two clients. I want both clients to declare the event in the ordinary way, keeping the same public event and the same behaviour for subscribers.

Today `UDPClient` keeps a private `m_clientMessageReceived` delegate. `MessageReceived` is exposed through custom add and remove accessors. Each accessor reads the field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has changed the field in between. That is the same thread-safe pattern the C# compiler emits for a field-like event declaration, so nothing is gained by writing it out. `TCPClient` carries an identical copy. Replacing both with `public event ClientMessageReceived MessageReceived;` keeps subscription semantics and removes the duplication. The alternative would be to keep the explicit field and only tidy the accessors, but that still leaves hand-written concurrency code with no extra value.

With the backing field gone, every place that read `m_clientMessageReceived` has to refer to `MessageReceived` instead. In this file that is both branches of the UDP receive path: the decompressed `Default_UnReliable_Compressed` case and the plain case that passes `readBuffer` from offset 1. In `TCPClient` it is the receive loop. One subtlety remains. The null check and the invoke read the event twice, so an unsubscribe on another thread between the two reads could cause a null reference. The old code had the same double read, so behaviour is unchanged. Any other references to the old field in these classes probably need a look too. A test should subscribe a handler, feed a compressed and an uncompressed datagram, and check the handler receives the right buffer, offset and length. It should also check that unsubscribing stops delivery.